Type definitions with real-valued ranges such as `-0.5..2.5` get the wrong bounds when the process runs under a culture that does not use `.` as the decimal separator, such as German. Range limits in imported files should read the same on every machine, whatever the locale. Separately, a `TypeDef` built with explicit upper and lower limits does not report that it has limits.

When the range text is split at the `..`, each non-empty side goes through `Double.Parse` with no culture argument, so the thread's current culture decides how it is read. Under de-DE the dot is not the decimal separator, so a bound like `0.5` is probably misread or rejected. The file format is fixed and not a user-facing locale setting, so I'll pass `CultureInfo.InvariantCulture` to both parses. Forcing the thread culture around the import is the other option, but it is broader and easy to forget. This file probably needs `System.Globalization` imported. While here, I noticed the constructor that takes `upper` and `lower` stores the values but leaves `m_HasUpperLimit` and `m_HasLowerLimit` unset. It should set both to true, because the caller supplied both.

The test should set `CurrentCulture` to de-DE and import a `real{-0.5..2.5}` typedef. It must restore the culture in a finally block, then assert that the lower and upper limits are exactly -0.5 and 2.5. That covers a negative number and fractional values on both sides.